This file does not follow one naming convention. The static field in IPMMessageCallback that tracks the most recently constructed instance uses an s_ prefix, while every other field here uses m_. Also, the Dispose summary on the asset manager class points readers to a separate UnInit reset. That pointer should probably not be there. Make the naming consistent and the comment accurate, with no change in behaviour.

IPMMessageCallback keeps a private static field, s_Registered. The constructor sets it, so the most recently constructed instance wins. ReportDownloadProgress reads its m_OnDownloadProgressChanged and treats a null callback as "continue". DestroyCallbackWrapper clears it only when it still refers to this instance, and Init resets it to null. The logic is fine. Only the name breaks the m_ pattern the surrounding fields use, so I'll rename it to m_Registered in place rather than make it an instance field or add a wrapper, because the static "last registered wins" semantics are exactly what the messaging comment describes. The field is private, so every reference is inside this class. The declaration, the constructor, ReportDownloadProgress, DestroyCallbackWrapper and Init are all I need to touch, though I'll grep the rest of the project for the old name in case something reaches it by reflection.

The Dispose summary on the asset manager says the native manager is reset separately through UnInit. I'm not sure that sentence still holds across the other files being changed, and it reads like a usage instruction. I'll reduce it to what Dispose really does: drop the merged category tree reference, which is the only state the class holds. Tests should only confirm behaviour is unchanged. ReportDownloadProgress returns true with no registered callback, the last-constructed instance receives progress, and destroying a non-current instance leaves the current registration intact.